The SMS number setup code in the GSM controls uses vague local names: `list` and `list2` for the home and roaming combo box sources, and `profile` for a filtered view of GPRS rows. That last one is especially misleading in a class that also has a `_profile` field. This makes the binding logic harder to read and easy to misread when touching it. The request is to give these locals names that say what they hold, with no change in behaviour. The same naming cleanup is being made in neighbouring configuration code.

The method filters the authorized phone rows for the current profile into `phoneList`. It then fills two parallel arrays of KeyValuePair<byte, string> with "None" at key 0 and each AuthPhoneNum at keys 1 onward. Next it builds a filtered DataView over `_profile.GPRS` and reads SendSmsNumberHome and SendSmsNumberRoaming from row 0. Finally it binds one array to each combo box and uses those stored bytes as SelectedIndex. The logic is fine. The problem is only the names. `list` and `list2` don't say which combo each array feeds. `profile` sits right next to `_profile` but actually holds GPRS rows, not a profile.

I'll rename the arrays to `homeNumbers` and `roamingNumbers`, and the view to `gprsView`. I'm deliberately keeping the two separate arrays rather than folding them into one shared source. The existing comment explains why: two ComboBoxes bound to the same object share a CurrencyManager, so choosing in one would move the other. Sharing one array is the simplification the code seems to invite, and it would break the controls. I'm also not adding a guard for an empty GPRS view. The comment already states the assumption that row 0 must exist, and changing that behaviour is outside a rename.

Nothing here needs care beyond keeping every use consistent. The arrays appear in their declaration, their slot 0 assignment, the loop and the DataSource assignment. The view appears in its declaration and in two Convert.ToByte reads. All of these are local, so nothing outside the method refers to them. The sibling configuration file gets the same treatment for `tempView` and `gprsTemp`. Other files get matching renames and drop a redundant DataRow cast on Select results, which already return DataRow arrays.

Since behaviour must not change, a test should pin down the binding. For a profile with some authorized numbers, each combo should list "None" followed by the numbers in row order. Each should select the index stored in the GPRS row. Changing the selection in the home combo must leave the roaming combo where it was.